A driver author who subclasses the serial communicator proxy and overrides only some methods, for example just setPort, cannot use it. The native side gets a callback for every method, so calling one the author did not override fails in a lookup, and connecting breaks in a confusing way. What is wanted is for the native side to keep its own behaviour for every method the subclass leaves alone. Then a partial override works as expected, and a failed connect still leaves the sensor disconnected.

Right now the director connect in the serial communicator wrapper hands all sixteen delegates to native code, overridden or not. A directorMap entry is only added when SwigDerivedClassHasMethod finds an override. So when native code calls back into a method the subclass never overrode, the static callback looks up the handle, finds nothing and throws KeyNotFoundException. The override check has a second fault. It uses typeof(ISerialCommunicatorProxy).IsAssignableFrom(DeclaringType), which is true when the method is declared on the base proxy class itself. That means a base method can count as "derived".

My fix is to pass each delegate only when the subclass overrides that method, and null otherwise. The native director then falls back to its own implementation. That is better than leaving a KeyNotFoundException in the callbacks or adding no-op defaults, because the native behaviour is what the author actually wants for methods they don't touch. An override inherited from an intermediate subclass should still count. So the check becomes DeclaringType.IsSubclassOf(typeof(ISerialCommunicatorProxy)), which excludes the base type but accepts any class deriving from it. The native director connect probably also needs a look, to check that it accepts null callbacks and dispatches to the base behaviour.

The test pins this down end to end. A proxy overriding only setPort is set as the communicator on serial settings whose port is 5. The sensor connects over serial. I expect setPort to receive 5, connect to go native and open no link (so it surfaces an SsiException), and the sensor to end up Disconnected. The existing timeout test gets the same Disconnected assertion, so a failed connect never leaves the state half-set.